When a pet is sent out to fight or told to rest, the server's reply only updates the pet data and the panel. Nothing appears in the game world. The fighting pet should stand beside the player's character and follow it, and a pet sent to rest should be taken out of the scene. Without this, the fight/rest toggle has no visible effect.

Right now rFightOrSitePet handles the Proto51400503 reply. It updates each pet's action_state so only one pet is fighting, syncs MountAndPetDataCenter.currentVO, and refreshes the list and info panel. It never touches the scene, so no pet model appears in the world. The thing utilities can now place a pet next to the player and recall it. My plan is to always recall whatever pet is currently out, and then add the new one only when action_state is 1. Recalling first covers two cases: swapping from one fighting pet to another, and resting the current one. It also avoids stacking a second model. When no pet is out, the recall should do nothing.

For the scene pet I need a PetData built from the ProtoBaseBeastInfo in _petDetailInfoDic. That means copying the id, name, ability and growth. The model comes from the pet config's modelID, keyed by beast_sort, and it lives under the "mounts" category because pet models sit in the mount resources. I'm assuming the dictionary already holds the beast_id the server sends, which probably needs a look. A test should check three things: after fighting, a pet stands near the player; switching pets leaves exactly one pet; resting removes it.